In GUIchange, four branches that fade the GUI texture's brightness each declare a throwaway local Color named "gelb" just to assign it to guiTexture.color. The name is misleading, since the color is a grey level, not yellow, and the extra step adds clutter. Simplify these spots without changing the fade behaviour.

Right now each of the four fade branches changes the `colors` field by 0.03f. In two branches it rises while below 1, and in the other two it falls while above 0.5f. Each branch then builds a grey Color from that value into a local named `gelb` and assigns it to guiTexture.color on the next line. The local is never used again. Its name suggests yellow, even though the three channels are always equal. That is the only issue: a misleading, redundant temporary.

My plan is to assign `new Color(colors, colors, colors)` directly in all four places. I considered renaming the local instead, but a variable that lives for a single line adds nothing. Pulling the update into a shared helper would touch more than this cleanup needs. The conditions, the 0.03f step, the 0.5f floor and the `changecolor` latch logic all stay as they are, so no other code has to change. A test would only need to confirm that guiTexture.color still follows the same grey values step by step as before.